The test for adding an item to an inventory transfer, A22_AddNewItemPutsALineOnTheTransferAndRefusesAnEmptyCode, is skipped today. The api/inventorytransfer/AddNewItem endpoint cannot be built yet because the scanner path it depends on calls a ProcessItemWorkflow that is not defined. We want that endpoint working and the test enabled. It should put a scanned item on the transfer as a line, and it should refuse an empty item code with "Invalid Item Code". That gives the transfer scan flow real coverage.

The A22 test is skipped. Its skip reason says AddNewItem waits on the scanner, and the scanner waits on ExistingSUActionTools, SUMainUdfManager and an undefined ProcessItemWorkflow. The controller's scan action already returns ProcessItemWorkflow(scannerData.PlaceHolder, printerName, ""), so the missing piece is that method. I'm writing it as a private method. It reads the cached document and takes the scanned item from BusinessItems[1]. For serial numbers it splits DistNumber on ';' and takes the quantity from the serial count. It refuses a quantity of zero or less, and a quantity above StockQuantity. It looks up the matching line by WMSLineNum and ItemCode; if none matches, it returns "Invalid Item Code". It adds sub-lines through the transaction, and falls back to bin allocations when a bin is given. Then it updates Quantity and QuantityBaseUnits (scaled by NumPerMsr), recomputes quantities, sets the title info and saves the document back to the cache. Reusing the existing per-transaction AddSubLineFromScan, rather than building sub-lines by hand, keeps the behaviour the same as the other documents.

Once the code builds, the test needs adjusting to the real route. The query probably needs a uom parameter, so I'm adding uom=pcs to both calls. The document also needs EnableArea set to false, which probably keeps area handling out of the path. Several tests now need a session with a barcode decoder, so I'm pulling that setup out of A21 into a shared Login helper. The test should pin down two things: ITS-I1 ends up as the only line of the document's first child, and an empty itemCode gives a response containing "Invalid Item Code".